The remoting wrapper for the set-transform command packet (the one exposing Command, TmParent, TmAxis, P, Q, Aa and LocalOrigin) reads and writes the underlying 3ds Max object on whatever thread the caller happens to be on. When a script or tool touches these properties from a worker thread, the native object is used off the thread that owns it. Reads can then return garbage and writes can be lost or crash Max. Every property, both get and set, should behave correctly from any thread, the same way the other remoting wrappers are being fixed to behave.

Right now each property on this wrapper goes straight to Impl. The simple ones, Command and LocalOrigin, return or assign the value directly. The matrix, point, quaternion and angle-axis getters read Impl and, if the result is not null, wrap it in a fresh RMatrix3, RPoint3, RQuat or RAngAxis built with __Sync. The matching setters cast the incoming value to the R wrapper type and hand its Implementation to Impl. Nothing in any of these checks which thread the caller is on.

That is the whole problem. The Max objects behind Impl have thread affinity, and remoting callers often come in on a pool or worker thread. A property access from there runs native code on the wrong thread. I want every accessor to check InvokeRequired first. When that is true, it should marshal the same property access through Invoke and return the result. InvokeRequired and Invoke probably come from the shared base of these wrappers; I still need to confirm that they are there for this class.

I'll write each accessor so that it re-enters itself rather than calling Impl inside the delegate. A getter does Invoke of a Func that reads this.Prop and casts the boxed result back. A setter does Invoke of an Action that assigns this.Prop = value and then returns. On the owning thread InvokeRequired is false, so the re-entered call falls through to the existing body unchanged. That keeps the original logic in one place, including the null check, the wrapper construction and the setter casts. It also matches the pattern going into the other wrappers, such as the FPValue, the S/Q transform parts and the IK joint limits, so the generated code stays uniform. Taking a lock on __Sync is an option the code suggests, but it would only serialise access. It would not move the work onto the owning thread, so it does not address affinity.

Some edge cases. A getter that returns null still returns null, because the cast of null to the interface type is fine. For the bool getter, the boxed result unboxes normally. The new R wrapper is now built on the owning thread but still receives __Sync, so its own later accesses take the same route. Setters that receive the wrong wrapper type still fail at the cast, and null still fails at the Implementation access, but now on the owning thread. How that exception reaches the caller depends on how Invoke propagates it, and that needs a look. A synchronous Invoke from a thread the owner is itself waiting on could deadlock. That risk is inherent to the approach, and I'm not adding a timeout here. Equals and the other members above the properties are left alone.

Beyond this file, the same guard has to go onto every wrapped property across the remoting wrappers, otherwise the thread-safety is patchy. Each property needs both its getter and its setter converted.

A test should read and write each property from a background thread and assert that Impl is only touched on the owning thread, with the read values round-tripping correctly. For the wrapped types, that means a non-null wrapper whose Implementation equals what was set. A second check should confirm that calls made on the owning thread do not go through Invoke. A third should confirm that a null Impl value still yields null from a marshalled getter.